The guild window's emblem tab does not yet let a guild compete in the weekly emblem auction. A guild master should be able to open the tab, see every guild that has bid this week ranked by amount, open the bidding window, raise an amount and submit it from guild gold. The list and the guild's grade and rank should then update. This matters because the emblem auction is a guild feature players expect, and without it guild gold has no use there. An end-to-end test should cover the whole flow.

The existing guild tests drive the real client against an in-process server. They enter town, open the guild window, click through frames and check both UI text and server state through helpers like OnServer and GuildRows. For the emblem auction I want the same kind of coverage. A guild's bids appear to live in a per-week map, Bids keyed by the value of GameServer.BattleService.AuctionWeek, and the guild has a Gold balance. The client needs a bidding list, a bid button, a bidding window with amount controls, and a submit that the server applies. Whatever pieces of that are missing have to be built, and the server handler that validates the bid and takes the gold probably needs a look too.

I'll write the test to pin the visible behaviour. A rival guild, Alpha, has a 50000 bid for the current week, set under Server.Sync. Our guild gets 300000 gold. After clicking the emblem tab, the list should show only Alpha. Pressing the bid button opens BiddingWnd. One RightFast click should set AddGold to "100000", which pins the step size. After ReqBid, the list should read Ours then Alpha, so it is sorted by amount, highest first.

On the server I want the bid recorded as 100000 for this week and the guild's gold down to 200000, so the amount is actually deducted and not just displayed. The rank label should read "Grade 1, rank 1". I'll poll with RunUntil on the row count so the test doesn't race the round trip. Computing the week from DateTime.Now means a run that crosses a week boundary could flake; that is rare, and I accept it.